When the Clifor client list is filtered by seller, that filter escapes the other filters. A client whose VendedorLista contains the seller code comes back even when its own code does not match the code filter. The seller filter should only narrow the results within the other filters.

The seller clause in the Clifor listing is built in a loop over parametros.Vendedor.Valores. The first term starts with "and", each later one with "or", and every term itself contains "Clifor.Vendedor = @codigoN or @codigoN in (select value from string_split(Clifor.VendedorLista, ','))". Nothing groups these terms. Because "and" binds tighter than "or", the bare "or ... in (string_split ...)" part matches on its own and ignores the conditions that came before it. So a client listed in VendedorLista slips past a Codigo filter. I'll make the first term open with "and (" and close the parenthesis after the loop. That keeps the per-term text as it is and wraps the whole group, which is simpler than adding parentheses to each term. The closing paren goes inside the same block, so it is only appended when there is at least one seller value.

For the test, I set VendedorLista = '0000' on client '1'. I filter by seller "0000" plus Codigo In ["0000"], and assert that only "0000" comes back. Before the fix, '1' also appears. Afterward the test restores VendedorLista to null.